The purchase/props message handler is cluttered with explicit casts when it reads queued socket messages and switches on their command id. The message queue and command ids should be used as their declared types, so this handler matches its sibling handlers and dispatch behaviour stays the same.

Right now the per-frame update takes messageList[0] and casts it to YZSocket.Message, then handleUIMessage and dataCallback both switch on (int)msg.cid. The element cast only makes sense if messageList holds untyped objects. The int cast only makes sense if cid isn't already a type that works directly with the int case labels. Both casts are probably redundant now that the message list is typed and cid is an integer. I still need to confirm the declarations of messageList and Message.cid before relying on that. I'm dropping the casts rather than adding helper accessors, because the types should carry that information on their own.

The behaviour has to stay the same. Case 3008 is still queued in dataCallback. It is still handled once in update, first-in first-out, and passed to purchasePropsCallback with msg.getJData(). Only one message is handled per frame, and it is removed with Remove(msg) afterwards.

The same cleanup belongs in the sibling handlers that switch on 3007 and 3009 and use the same queue pattern. The member-info view should also take iUserID directly instead of going through Convert.ToInt32. That conversion would probably overflow on large ids if iUserID is a long.

A test should check two things. First, a 3008 message passed to dataCallback is dispatched to purchasePropsCallback on the next update. Second, the queue is empty after that update.